The error handling in cashandjournal still relies on Microsoft.VisualBasic's Conversion.Val just to compare a regex match index with zero. We want that VB dependency gone from these files, without changing how line numbers are pulled from stack traces.

In this file's exception handler, the code checks that the stack trace matches "line [0-9]+]*". It then passes the match's Index through Conversion.Val and tests whether the result is greater than zero before it TryParses the captured digits into errorloc. Match.Index is already an int, so Val only converts a number into a double and back into a comparison. The only reason the file imports Microsoft.VisualBasic is this one call, as far as I can tell. The same pattern appears in several sibling files, and there the Convert.ToString wrappers around Substring results are just as redundant.

I'll compare Index > 0 directly and drop the using directive. The result is the same: an index of 0, meaning the match sits at the very start of the trace, still skips parsing, and errorloc stays 0. Any other code in the file that still uses VB helpers needs a quick check first, so the file still builds. A test should pin down that a trace containing "line 42" sets errorloc to 42, and that a trace without line info leaves it at 0.